The table-formatting code in RtssKill uses vague local names, `num` for the count of blank header lines to pad and `obj` for a row's cell value. Give them descriptive names so the header-alignment and cell-rendering logic reads clearly. Behaviour must not change.

Two locals in the table renderer carry names that say nothing about their role. In the header pass, `num` holds `maxHeight - col.HeaderString.Count`. That is how many empty strings get inserted at index 0 so shorter headers sit on the bottom line. In the row pass, `obj` holds `this.Rows[i].Values[j]` and is only used for the null check that decides between `ToString()` and `string.Empty`. I'm renaming them to `missingLines` and `cellValue`. Every use sits inside its own block, so the renames are local and touch nothing outside those two spots.

I'm not also changing the ternary to call `cellValue.ToString()` instead of re-indexing `Values[j]`. It would be tidier, but it goes beyond a naming cleanup. I'm keeping this strictly to renames so the output is identical.

A test should pin down two things. Headers of different heights still pad with leading blanks up to `maxHeight`. Null cells still render empty and get truncated the same way.